The temp-folder paths are built by appending a hard-coded Windows backslash and "App_Data\Temp" to the app root. This breaks on hosts with a different separator or case-sensitive file systems. The paths need to resolve correctly on any platform.

Both PhysicalTempPathNS and the other temp-path getter in this utility class currently return WebPath.PhysicalAppPath plus the literal @"App_Data\Temp". That has two problems. First, it only works if PhysicalAppPath ends with a separator, which the comment admits is just assumed. Second, the backslash is baked in, so on a system that uses "/" the result is one odd folder name instead of nested folders. Path.Combine with separate "App_Data" and "Temp" segments fixes both. It inserts the platform separator only where one is missing, and it keeps the exact casing, which matters on case-sensitive file systems.

The same literal also shows up in the Constants class and the cleanup thread. The cleanup thread even uses lowercase "app_data\temp". All of these should resolve to one folder, so I'm changing them together. A test should check that the getters give the same result whether PhysicalAppPath has a trailing separator or not, and that the path ends in App_Data then Temp, joined by the platform separator.